SpawnMachineCommand and the other networking classes depend directly on the concrete EventDispatcher2 class. This ties them to one dispatcher implementation. They can't be given a substitute in tests, and they can't be wired to a different dispatcher through the container. They should depend on an abstraction instead.

Right now SpawnMachineCommand stores an EventDispatcher2 field and takes one in its constructor. The same concrete type appears in LobbyGameClient, ConnectionStatusListener, NetworkBootstrapper, ConnectionStatusReporter and NetworkServerController. Because of that, every consumer is bound to that one class, and a fake dispatcher can't be passed in. I'll switch the field and constructor parameter to the ICommandDispatcher interface. Construction and assignment stay the same, so behaviour shouldn't change as long as EventDispatcher2 implements that interface.

I'm changing only the parameter type and not adding an overload. Two constructors would be ambiguous for injection and would keep the concrete dependency alive. I still need to check that every member SpawnMachineCommand calls on dispatcher exists on ICommandDispatcher. I also need to check that whatever creates this command, and the container registration, supplies the interface. The roomEvents/EventDispatcher parameters in the server and reporter classes stay concrete. A test should construct SpawnMachineCommand with a stub ICommandDispatcher, run it, and assert that the expected dispatch reaches the stub.